The entity type's deserialized State fails to compile because two fields start as null. ProjectileType and TimeValue are value types, probably an enum and a struct, and neither accepts null. The file should build again while keeping the "no projectile" and "no decay time" meanings.

The State class initializes DecayTime and ProjectileType to null. If TimeValue is a struct, which seems likely since the other scenario actions build it with new TimeValue(…, TimeUnit.Seconds) and read .Value, then a null initializer is a compile error. The same holds for ProjectileType if it is an enum. For DecayTime I can simply drop the initializer and let the default value stand. A zeroed TimeValue should then mean "no decay time". I still need to check that the code reading DecayTime doesn't test it against null.

For ProjectileType, the explicit ProjectileType.None states the intent better than relying on the zero value. I need to confirm that None exists and is the sentinel that callers treat as "no projectile". Any checks like ProjectileType != null elsewhere would also have to become comparisons with None. The related files get the same kind of fix for enum members, such as AlertLevel.NoAlert, and the crafting State's CraftingTime loses its null in the same way. A test should deserialize an entity without these keys and confirm it has no projectile and a default decay time.